Reassigning a native handle wrapper (NativeReferenceHandle or NativeCollectionObserverHandle) through op_Assign overwrites the pointer to the native block it already owns without releasing that block. Repeated reassignment therefore leaks native memory. Reassignment should free the old block before the wrapper takes ownership of the new one.

Today op_Assign in both handle classes follows the constructor's sequence. It allocates a 16-byte block, constructs the new target into it, and frees that block through NativeModule.Free only if construction fails. It then writes the result straight into pPtr. Whatever pPtr held before is dropped without cleanup. The doc comment even says the previous block "is overwritten here and is not released". The class already has DisposeBlock, so I'll call that once the new block has been built successfully and right before pPtr is replaced. I'm not freeing first because a failure during construction would then leave the wrapper with a dangling or null block. Calling DisposeBlock after construction keeps the old state intact if an exception is thrown.

I still need to confirm that DisposeBlock handles a null pPtr, for a handle that was never populated or was already disposed. I also need to check whether it nulls pPtr or touches any other state. The comment on NativeReferenceHandle should be reworded to say the previous block is released before the new one is stored. A test should assign twice and check that the first block is freed exactly once and the second stays live until Dispose.